The location-only filter button on the issue report reuses whatever period wording the last-clicked filter button left behind. The report heading can therefore describe the period wrongly. The location filter should always produce the same, predictable period wording, whatever button was used before.

Button5_Click builds an insert into Issue_Print filtered by Location and by Issue_Date between dp1 and dp2, then calls filter with the button text. It never touches uptoFlag, and the doc comment even admits that the period wording comes from whichever button last set it. Since this query always uses the full dp1–dp2 range, the wording should match that range, not carry over state from an earlier click. I believe 0 is the value that means "between the two dates", but I still need to check how filter reads uptoFlag and what the other handlers set before relying on that.

The smallest fix is to reset uptoFlag to 0 at the top of the handler, before filter runs. That matches how the other buttons likely set it themselves. I will also trim the outdated comment. A test should click an "up to" style button, then Button5, and check that the heading uses the date-range wording.